Send/Receive merges lose work when two people edit different verses of the same chapter. The merge keeps the local side wherever both sides touched nearby lines. Adjacent verses sit on neighbouring lines, so one person's edit to verse 2 is thrown away when someone else changed verse 1. Two translators meeting through a USB drive, for example, should each end up with both verse changes. Please make merges of scripture files work verse by verse. When both sides change the same verse, keep the local side as today. Files that can't be split this way should keep the current behaviour.

Today Merge updates and returns false when there is no other head. Otherwise it runs "merge --tool internal:merge-local" and commits as the user. That tool settles every conflicting hunk in favour of the working folder. Mercurial's line merge treats changes on adjacent lines as one conflict. In USFM each \v usually sits on its own line, so edits to verses 1 and 2 by different people collide, and the other side's edit is dropped silently.

My plan is to let Mercurial leave conflicts unresolved with "internal:fail", which exits with 1, so the Run call has to accept that code. I then read "resolve --list" and handle each "U " file myself. For each one I fetch the ancestor, p1() and p2() texts through GetTextFileRevision and do a three-way merge per verse. If that works, I write the result and mark the file resolved. If it doesn't, I fall back to "resolve --tool internal:merge-local" for that file, so everything else behaves exactly as before. I'm not writing a finer-grained line merger because verses are the unit users think in, and USFM markers make the split cheap.

MergeVerses splits with a lookahead on \c or \v followed by whitespace and a non-space. The pieces therefore keep their markers and concatenate back to the original text. Each piece is keyed by the current chapter marker plus its own marker, and the text before the first marker gets an empty marker. If base has fewer than two pieces, the text has no markers and I return null. I also return null when the key sequences of the three sides differ, because added, removed or reordered verses are not something I try to align. Duplicate keys also return null, since they would make positional matching ambiguous. Otherwise, for each verse I take the other side if local matches base, and local if not. That covers one-sided changes and keeps local when both sides changed a verse.

Separately, the launcher resets Hg.Default to null on start so each simulated device sets Mercurial up afresh, as a new process would. A test should carry a project between two launchers over a USB drive. One side edits Genesis 1:2 and the other 1:1, and after the second Send/Receive the file must hold both edits.